The catalog browser's search panel offers a fixed idea of what a search can look in, whatever the catalog or record type. Schema plug-ins already supply record viewers, but a plug-in cannot say which fields text can be searched in or which dates a range applies to for a record type such as csw:Record or for a given server type. We want plug-ins to be able to contribute these search semantics. The panel should then offer the fields and dates the selected catalog actually supports, merged across all loaded plug-ins, so that searches match what the server understands.

Today the factory keeps one static list of viewer providers. During its one-time load per AppDomain it scans assemblies for any type named "Register", whatever its namespace, and invokes a static AddProviders on it by reflection with that list as the only argument. The Register type is expected to append to the list. If the call fails, it writes "Load failed." to the trace and moves on. Nothing in this path lets a plug-in supply search semantics, so the filter panel has nowhere to ask which text fields and date fields apply to a record type or server.

I want plug-ins to register search semantics providers in the same way they register viewers. I'll add a second static list of search semantics providers next to the viewer list. In the Register loop I'll call AddProviders once for each list. Because InvokeMember resolves overloads by argument type, a Register class that has only the viewer overload gets one successful call and one failed call. A class with both overloads gets both calls. I'm keeping the existing try/catch and putting it inside the loop, so a missing overload only logs "Load failed." and does not stop the other call. The cost is noisier trace output for older plug-ins. I prefer that to a separate method name, because plug-in authors then keep a single convention. Still, that message will now show up for every plug-in without the new overload, which may mislead someone reading the trace.

To look things up, I'll add GetSearchSemantics. It takes the support keys (record type names and probably the server type) together with the catalog's SupportedISOQueryables constraint. It walks the providers in registration order and, inside that, the keys. For each non-null definition returned, it lets the definition fill one shared SearchSemanticsDictionary, so the result is a merge in provider order. When no provider knows a key, the dictionary comes back empty rather than null. The caller needs to handle that, and may also pass null queryables when the server's capabilities don't list them. The filter panel sets _isoQueryables to null when there are no capabilities or no GetRecords operation, so definitions must tolerate a null argument. The keys enumerable is walked once for each provider, so it should be a materialized collection.

Beyond this file, the filter panel needs to call this lookup when the server or record type changes, and SearchDefinition needs to carry the chosen text and date semantics. The plug-in assemblies need AddProviders overloads that take the new provider list. The interface and dictionary types live in the shared definitions assembly.

Tests should check several things. A Register type with both overloads fills both lists. One with only the viewer overload still loads its viewers. GetSearchSemantics merges several providers in order across several keys and skips null definitions. An empty provider list gives an empty dictionary.